Other parts of the editor need to reach a model settings panel's model list, windows container and template list through a shared interface rather than the concrete ModelSettingPanel class. Today these properties are tied to that class only, so callers cannot use the abstraction.

Right now ModelSettingPanel exposes three members that callers probably need through the interface. ModelInfoList is a read/write property backed by a dependency property that returns a List(Of ModelSide). WindowsContainer does the same for a Canvas, probably the one the side windows live in. TemplateList is read-only and returns templateSidesElementsList.Children(). In VB a member satisfies an interface only with an explicit Implements clause. Because the names and types already line up with IModelSettingsPanel, I add the clauses to the existing properties. I do not write an adapter class or duplicate the members.

The interface's signatures must match exactly: ModelInfoList and WindowsContainer read/write, and TemplateList ReadOnly returning UIElementCollection. I still need to check that the class declaration, in this partial or another, lists Implements IModelSettingsPanel. I also need to check whether the interface has other members that this class must satisfy. A test should cast a panel to the interface and confirm each property returns the same values as the concrete members, including a set through the interface reaching the dependency property.